The settings test only confirms that the screen definition's printer name lands in the global printer variable. It never checks that printing actually uses that printer. The test should prove that a real F6 print job goes to the configured printer, so that a wrong printer choice would be caught.

Today the test runs the program with the definition kept. It reads the header from gFrmプリント範囲 and copies gstrPrinterNm out, then asserts both equal "TESTPRN". That only shows the value was loaded. It does not show that the print path honours it. The print form picks a name through fncプリンター名_Get, which tries gstrPrinterNm, then the settings printer, then the default. A bug in that fallback order would pass unnoticed.

The report tests already drive F6 with SubChoose and SubKey(6), and they send jobs to a directory set in YD6001_PRINT_DIR. So I reuse that here instead of inspecting the global. I point the variable at a print17 folder under gstrTestPath, choose type 2 with the 2026/11/25 period, and press F6. Then I assert exactly one file matching TESTPRN_*.pdf and delete the folder afterwards. The header assertion stays as it is. I still need to check that the print sink really names files by printer, because the match depends on it.